Entering a GM command with too few arguments, such as "setmoney 10000", should answer with a usage line that lists only what the user types. The console supplies the role uid itself, so a usage line naming it misleads.

The GM window passes what is typed in inputField on submit. The console fills in the role's uid itself before the command runs, so the user types only the item ID and the count. When the arguments fall short, the command answers with a usage line. That line is probably written from the handler's own view, with the uid first. So someone typing "setmoney 10000" is told to give an argument they never type, and adding it would shift every value by one.

I want the usage text to describe the console's input, not the handler's signature. I'll check whether the uid is added in one place for all commands, so the other usage strings can be fixed the same way rather than only setmoney's. In the GM test, beside the existing "cmd not registered" and "unknown command" checks, I'll pin the exact text "usage: setmoney itemID count" in gm_ui_window(Clone)/resultText after submitting "setmoney 10000".